When the vehicle operation search fails, for example because the remote call to GetOperationVehicle throws or the grid refresh throws, the wait/splash form opened for the search never closes. The screen is left stuck behind it. The wait form should always close when the search ends, whether it succeeds or fails.

The search handler shows BelteTixMain.Splash's wait form and then calls rClient.GetOperationVehicle with the two date edits and a byte cast of comboBoxEdit1.SelectedIndex. It clears the active filter string and refreshes gridControl1 and gridControl2. Only after all of that does it check IsSplashFormVisible and call CloseWaitForm. Any exception on the way, whether from the remote client, the data handling or the grid refresh, skips the close, so the wait form stays up.

I'll put the work between showing and closing in a try block and move the existing visibility check plus CloseWaitForm into a finally block. I won't add a catch here, because the exception still needs to reach whatever handles it now. Closing in each error path would miss paths I haven't thought of.

The existing guard stays, so finally never closes a form that isn't visible. The byte cast that sends 255 when nothing is selected stays unchanged. A test should make GetOperationVehicle throw and check that the wait form is no longer visible afterwards.